The ViewType enum members have names that don't line up with the setting types or views they pick, for example IntegerNumeric, ButtonReset, DateAndTime and TrueFalse. I want consistent, type-based names such as IntText, IntList, ResetButton, DateTime and Bool, so the [View(...)] attributes on settings read predictably.

The view-model factory switches on ViewType to build a view model. Some of its cases use the old names: IntegerNumeric gives IntSettingViewModel, DoubleNumeric gives DoubleSettingViewModel, IntegerList gives IntListSettingViewModel, ButtonReset gives ResetButtonSettingViewModel and DateAndTime gives DateTimeSettingViewModel. The view factory does the same with TrueFalse, Text, ListRadio, ListNonUniformRadio, ListNonUniformCheck, IntListSelector and DatetimeDialog. The same kind of setting therefore goes by different names in the two places. Renaming the enum members to IntText, DoubleText, IntList, ResetButton, DateTime, Bool, String, ListRadioButton and so on makes each name follow the value type or control. I could add aliases instead, but that would keep both vocabularies alive, so a straight rename is cleaner.

Because the enum changes, every switch over it has to change with it, in both factories. So does every [View(...)] attribute in the settings classes. Any remaining uses of the old names probably still need a search across the project. Cases whose names stay the same, such as PlainList, Slider and FilePath, keep the same mapping. Tests should declare settings with [View(ViewType.IntText)] and [View(ViewType.ResetButton)] and check that they resolve to IntSettingViewModel and ResetButtonSettingViewModel.